Several helpers in the common extensions class give wrong results. IsPositiveNumerical accepts strings such as "-5" or "1a" just because they contain a digit somewhere. ToUpperCustomized upper-cases the wrong characters: "ab-é" should become "AB-é", with letters and digits upper-cased and other characters left alone. The property-value lookups throw when a matching property is null, and when several names are requested at once, only the first one is resolved properly. I want these helpers to give correct, predictable results, because callers rely on them to validate input and extract values.

Two of the problems are regex misuse. _numericalPositiveRegexString is "[0-9]+" with no anchors, so IsMatch succeeds on any string that contains a digit. That is why "-5" and "1a" pass. Anchoring it with ^ and $ makes the whole string all digits. The empty string still fails, because + needs at least one digit. In ToUpperCustomized the regex built from _withoutSpecialCharRegexString matches characters outside a-zA-Z0-9. The current test `if IsMatch` therefore upper-cases the special characters and leaves plain letters untouched. Negating the condition gives "AB-é" for "ab-é". The é counts as special under this pattern, so it stays lowercase. That is what the corrected expectation says.

FindAllPropertyValueNameSetByPropertyNameSetAndParentType has a loop bug. The index j is declared once, before the outer while over the requested names. After the first name has walked the properties, j is already at properties.Length, and every later name skips the inner loop entirely. Declaring j inside the outer loop resets it for each name. I could instead reset j at the bottom of the outer loop, but a fresh local is clearer. The recursive calls into nested objects and list items currently pass the whole propertyValueNameRefSet. Each nested search then tries to resolve every name again, even though only the current one is pending at this level. That can produce duplicate or misattributed results. Passing a one-element array holding propertyValueNameRef keeps each recursion focused on the name being searched.

Both this method and GetFirstValueByPropertyNameAndParentType call val1.ToString() once the name and parent type match, and they throw when the property is null. I want a null value to come back as string.Empty. For the set lookup, the entry is still reported as matched, so a default Addr still yields one result instead of none or an exception.

The tests should check several things. Two requests for "Code" under "Addr" on the shipment should return "L1" and "M1" in that order. A fresh Addr with no Code should give string.Empty from GetFirstValueByPropertyNameAndParentType and exactly one result from the set lookup. IsPositiveNumerical should reject "-5" and "1a" while still accepting "42". ToUpperCustomized should turn "ab-é" into "AB-é". I should also look at callers of IsPositiveNumerical and ToUpperCustomized, in case any of them depended on the old loose behaviour.